Comments in the auth endpoints code point readers to numbered sections of a spec, such as "spec §9.2", "spec §3.5", "spec §8.2", "spec §28" and "spec §26.7". Readers of the code cannot count on having that document, and its numbering drifts out of date, so these pointers mislead more than they help. The comments should explain the behaviour in their own words and drop the section references. The meaning of each comment and the code's behaviour should stay exactly as they are, and other files carrying the same kind of references should get the same cleanup.

In AuthEndpoints several comments end a sentence with a parenthetical section pointer. One is on the device-counter claim doc comment and one on the staff branch inside the token endpoint. Others are on the cloudMirror flag in the status response, on the single login entry point, on the token-kind choice between staff_device and family_device, on the me/locale handler and on the me/menu handler. Each comment already states the rule it documents. A staff sign-in on an unadded machine claims a counter, cloudMirror is true only on a cloud copy, and locale is 'ur' or otherwise 'en'. So the pointer adds no information a reader can act on without the external document.

I could replace the numbers with inline quotes of the spec text, but that duplicates prose that may change and bloats the file. Dropping only the parenthetical keeps each sentence grammatical, mostly by removing the bracket and leaving the colon or period that follows. I keep the wording otherwise identical so the comments keep their meaning and nobody has to review a content change. The line with the kind of token needs a small rewrap check, but it still reads as "what tells who it is: `staff_device` for staff…".

No executable code changes: the cloudMirror expression, the kind selection, the locale handling and the menu mapping all stay as they are. So there is nothing new for a test to pin down. Existing endpoint tests should pass unchanged, and a build is enough to confirm nothing broke. Other files probably carry the same "spec §" style references, so I'll search the project for that pattern and apply the same edit consistently rather than leave a mix.